Callers across the audio agent use names for playback-initiation sources that this enum does not define: history playback, local media album, artist, genre, playlist and tracks, and several alternate names for existing radio and now-playing sources. This breaks the build. Every name callers use must resolve, and no existing value may change.

The enum currently ends at Mix, after OfflinePlayMe and MixShare, and has no member for history playback or for the local-media entry points. Callers ask for those, and they also use names like PlayMeRadio, PlayMeRadioOffline, DeepLinkRadioStation, NowPlayingItem and ArtistRadio, which mean sources the enum already has. Where a caller clearly means an existing member, I make the new name an alias with the same value (PlayMeRadio = PlayMe, ArtistRadio = DeeplinkArtistRadioStation, and so on). That keeps switch statements and comparisons correct. Where no existing member fits, I add a new member.

I append everything after Mix so no existing ordinal shifts. That matters if these values are persisted or sent across the foreground/background agent boundary. Aliases have one edge case: ToString and switch labels cannot tell an alias from the member it points to. A switch that names both will not compile, so any such callers probably need a look. The same kind of gap exists in sibling enums and gets fixed the same way. A test should pin that the old values are unchanged and that each alias equals its target.